The toolbar's hotkey label code no longer builds against the current window-parameters record. The key-to-text mapping is now exposed as `keyToStr`, not `keyToText`. Hotkey text such as "Ctrl + Z" needs to compile and render again. The label should keep its " + " joining with no leading or trailing separator.

The hotkey label helper builds a list of key groups from the hotkey's modifiers and main key and flattens it with ListModule.Concat. It maps each key to text through a function on winPars and joins the results with StringModule.Concat using " + ". That function is reached as winPars.keyToText, but the window-parameters record now names it keyToStr. Neighbouring code is being moved to the new field names in the same way, for example imageLoader to imageFormatConverter and sendMessage to openURL. So I only rename the access here. The mapping and joining logic stay as they are.

I also add the Unit alias to Microsoft.FSharp.Core.Unit, as the sibling files do. It probably resolves a clash with another Unit type now that more namespaces are imported. A test should check that a modifier-plus-key hotkey renders as the texts joined by " + " in order, with no leading or trailing separator.